Several defects in the bar-movement code need fixing. When a brand has no supplier linked to it, the supplier lookup returns nothing instead of falling back to the brand's own supplier. The query that looks for articles with negative stock on the selected movements is malformed and cannot run properly. The warning for a code whose brand cannot be determined fails on its own instead of being logged. The cleanup of per-selection locks leaves them held and records the wrong entry. Movements should resolve suppliers correctly, report these cases, and not leave locks stuck.

The supplier subquery groups each brand from marque with a LEFT JOIN to lienfourmarque. It then picks MIN(fm.no_fournisseur) when count(*) = 1, and otherwise falls back to ma.no_fournisseur. The trouble is the LEFT JOIN. A brand with no link still produces one row, with fm.no_fournisseur NULL, so count(*) is 1. The CASE then picks MIN of nothing, which is NULL, and the brand's own supplier is never used. Counting fm.no_fournisseur instead only counts real links. Zero links now falls to ma.no_fournisseur, exactly one link uses that link, and several links still fall back as before. I prefer this to filtering NULLs in a WHERE clause, which would drop unlinked brands from the subquery altogether.

The negative-stock query builds its WHERE clause with AppendFormat ending in "a.stock < 0" and then appends "ORDER BY". With no separator the text reads "0ORDER BY", so the statement is wrong. A trailing space on the WHERE fragment fixes it. The other fragments in that builder already end with a space, so this matches the existing habit.

In the branch where marq_no_marque comes back null, the warning message calls GetOrdinal("libt_libelle") for the size label. The reader uses GetOrdinal("taille") elsewhere, so that is probably the name the query gives the size column, but I still need to check the select list. If "libt_libelle" is not in the result set, GetOrdinal throws. The code meant to warn and return then crashes instead, and the user never learns which code lacks a brand. Using the column's real name keeps the log and the early return working.

The two lock sweeps are the subtler part. They call Monitor.TryEnter(oLockSel) and, on success, add 0 to lremove. Two things are wrong. A successful TryEnter means this thread now owns the monitor, and nothing releases it. Any later thread waiting on that same object will block for good, and since monitors are re-entrant, the sweeping thread's hold count keeps climbing on each pass. Adding the constant 0 also records nothing about which lock was found idle, so the later removal cannot match it. It probably keys on the lock object itself, which I need to confirm in the code that reads lremove. The fix records oLockSel and calls Monitor.Exit right away. The probe is only there to show nobody is using the lock, not to keep it. I keep TryEnter rather than a blocking Enter so the sweep never waits on a lock that is in use. One thing needs a look: whether anyone can grab the lock between the Exit and the removal. That is probably harmless if removal only drops it from a collection.

Other parts of the movement code change alongside this. The way code_ent is computed for entmvt and mvtmagasin moves to a helper built from the record's own number. Nothing in this file touches code_ent, so I only need these four fixes to stay consistent with those callers.

Tests should cover the following. A brand with no link, one link, and two links should resolve to ma.no_fournisseur, the linked supplier, and ma.no_fournisseur respectively. The negative-stock query should run on movements containing negative-stock articles. A code without a brand should log the warning rather than throw. After a sweep, the lock objects should be acquirable from another thread, and the right objects should be removed.